The product details screen shows a product's price list, but it has no section for the product's options, and nothing keeps such a section in step when the user opens a different product. Users should see a titled "Product options" area that is rebuilt for each product, with the price list recalculated when an option choice changes the pricing.

Today the view model's Product setter clears the selection background and calls RefreshAllBindings, and the only event the view can react to is RefreshScrollView. The price list comes from Prices, which appears to be cached behind a forceRefreshPriceList flag. So a view that builds option controls dynamically has no signal telling it a new product arrived. And once an option is picked, nothing outside the view model can make Prices recompute. Raising PropertyChanged alone probably returns the cached list.

I'm adding a RefreshProductOptions event that fires from the setter after the bindings refresh, only when the new product is non-null, so the view never builds options for nothing. I'm also adding a public RefreshPriceList that sets forceRefreshPriceList and raises Prices. The view calls it on option change instead of poking the flag itself. ProductOptionTitle gives the section its localized heading, which needs a ProductOptions entry in the localization resources. The view's code-behind has to subscribe to the new event. A test should check that the event fires for a real product and stays silent for null, and that RefreshPriceList produces a freshly computed Prices.